The title task's "leave character creation" message is the bare number 20001, written separately in TitleTask's handler and in CreateCharacterControll's back action. If one copy changes and the other doesn't, exiting creation silently does nothing. The id should be one shared, named value.

TitleTask's message switch handles Message_Protocol by name, but the exit-from-creation case is the raw literal 20001. That case destroys the CreateCharacterControll and TitleControll game objects and calls ShowTitle. CreateCharacterControll posts the same bare 20001 through GData.PostMessage to TaskType.TitleTask when the player backs out of the first page. Nothing ties the two numbers together. The class summary also names the message only as "20001". I want one named constant on TitleTask, declared next to Message_Protocol, with value 20001. The switch case and the poster both reference it, and the summary names it instead of the number.

Keeping the value at 20001 avoids changing behaviour. Declaring it on TitleTask rather than in a separate table puts it next to its only handler, and the creation control can reach it through Oblefen.Tasks.TitleTask. It has to be a const, not a readonly field, because a switch case label needs a compile-time constant. I still need to check whether any other place posts 20001 to the title task, and whether 20001 collides with another message id. A test should post the named message to the title task and confirm the creation window and old title are destroyed and a fresh title screen appears.